Scheduled report emails have a subject whose date part shows the literal text "TORRADOR" instead of the month. It should read as a three-letter month name, two-digit day and year (for example "Mar 05, 2020") in the dashboard filter's time zone, so recipients can see when the report was sent.

The subject is built from Messages.ScheduleEmailSubjectText1, a " | " separator, and the current UTC time converted to dashboardFilter.TimeZone and formatted with "TORRADOR dd, yyyy" under CultureInfo.InvariantCulture. The letters in "TORRADOR" are not month specifiers, so .NET copies them literally and no month appears. The fix is to use "MMM", the abbreviated month name. I keep the invariant culture so the abbreviation is always English and stable. I also keep the time-zone conversion, so a send near midnight UTC still shows the local date.

The same "TORRADOR" pattern sits in other places: the 33–92 day time-period label and the month lists built with AddMonths for the PDF chart and the two controller x-axes. Each needs "MMM" too, and I leave their culture handling as it is. A test should run a scheduler tick and check that the emailed subject after " | " matches a capitalised three-letter month, two digits, a comma and a four-digit year.